The component drawing code is hard to read, and several local names actively mislead. The border pen's width is held in a variable called britsDrawn, the border pen itself is called checkMarkPen, and the blue-tinted selection colour is built from a local called white. There are also redundant double casts and temporaries created only to be returned. Please tidy this so the names say what the values are and the noise is gone, with no visible change at all: borders, rollover highlighting, opacity and shape geometry must render exactly as they do now.

DrawVis_Border works out the border pen for a component. It starts from borderWidth and multiplies Opacity and BorderOpacity, each divided by 100.0, so 80 and 50 give 0.4. On rollover, when the item is not selected and selection is enabled, it uses a width of 10 if the border is zero and 1.5 times the width otherwise, and forces opacity to 1. If the width comes out at or below zero, it removes visBorder and returns. Otherwise it draws a rectangle or an ellipse. The geometry is always placed using borderWidth, not the widened pen width, so a wider rollover pen spreads evenly to both sides of the same line.

The trouble is only in the naming. britsDrawn is the pen width, but nothing in the name says so. checkMarkPen is the pen for the border outline, and there is no check mark anywhere. The local white is Color.FromRgb(128, 128, 255), which is a blue tint added to borderColor to make borderSelectedColor. Anyone reading the rollover branch has to work out all three meanings from how the values are used. I'll rename them to penWidth, borderPen and highlight, because those names describe what each value is.

I'm also removing the (double) casts in front of component.Component.Opacity and BorderOpacity where the divisor is already 100.0. Because the divisor is a double literal, the division is done in double whatever the property's type, so the result does not change. GetShapeRect and GetShapeEllipse build a Rect or Point into a temporary and then return it, and I'll return the new value directly. GetShapeEllipse still sets radiusX and radiusY through its out parameters before returning, so callers see the same values. I'm keeping this to renames and removing dead weight. Restructuring the rollover logic or pulling the 1.5 and 10 into named values would be a behaviour-adjacent change, and it doesn't belong in a pure readability pass.

The same kind of tidying applies to the sibling drawing classes. There I'll rename misleading locals such as a shadow opacity held in a variable called color, arc and Bezier segments both called lineSegment, and a handler variable called e1. I'll drop mouse-position reads whose results are never used, and replace inline degree and radian factors with shared constants from BcUtil. I still need to check that those constants hold exactly the values they replace, such as pi/180 for DEG_TO_RAD, so that the angle results are bit-for-bit the same. One point needs care: a local visOpacity in the symbol drawing code shares its name with the field used here. It's clearer to rename that local to symbolOpacity so it no longer shadows the field.

The edge cases are all about keeping behaviour identical. A zero border outside rollover must still remove the visual rather than draw a zero-width pen. A zero border on rollover must still produce a width of 10. The measurements passed to GetShapeRect and GetShapeEllipse must stay borderWidth and not become the renamed penWidth. That last one is an easy slip during a rename, because the two variables now look closely related.

A test should fix the rendered results rather than the names. For a component at opacity 80 and border opacity 50, the border opacity should be 0.4. Rollover should give opacity 1 and a pen width of 10 from a zero border, or 15 from a border of 10. A zero border with no rollover should leave no border visual. The rectangle and ellipse centre should match the current padding and CX/CY calculation. The selected border colour should be borderColor plus (128, 128, 255).